Several operators in the expression evaluator run the wrong math. Entries 5 through 8 of the FUN operator table are tied to the wrong operations, so a power, combination, factorial-quotient or logarithm expression can return the result of a different operation. Each operator should compute its own function.

The evaluator picks an operation by comparing op against fixed slots of FUN. Right now FUN[5] runs the log10(x)/log10(e) logarithm, FUN[6] runs Combination, FUN[7] runs FactorialQuotient and FUN[8] runs Math.Pow. That order does not match the order of the entries in FUN, so the right operation is reached through the wrong symbol. The fix is to swap the indices so that FUN[5] runs Pow, FUN[6] runs FactorialQuotient, FUN[7] runs Combination and FUN[8] runs the logarithm. The table itself stays as it is. Reordering it instead would also move precedence and parsing that probably index into the same array, which is riskier.

I still need to check how the tokenizer and the precedence logic treat these slots, and whether other changes touch FUN, so that both sides agree. Combination and FactorialQuotient cast their arguments with Convert.ToInt32, which rounds, so non-integer inputs need thought. A test should evaluate one expression per operator and check the expected value: a power, a combination, a factorial quotient, and the logarithm of about 2.718281828 giving roughly 1.